When the database setup or a version update fails, the tool still reports success: the exit code ends up as "okay" and, after an update, a "database update successful" message is logged. Failures must leave a failing exit code and no success message, so scripts and operators notice them.

Setup.Run does not throw when a step fails. It sets Stop, raises OnError and rolls the transaction back. The updater probably stops in the same way after a failed version. The error handlers set the failing exit code, but right after Run returns this code sets ErrorCode = Result_Okay unconditionally, in both the setup path and the update path. That overwrites the failure, and the update path then logs txtDatenbankupdateErfolgreich anyway.

The fix is to stop assigning Result_Okay after Run and let the error handlers own the failure code. For that to work, ErrorCode must already start at Result_Okay, and I still need to check that. In the update path I log success only when DBUpdater.Stop is false. IstVersion is cached, so the message still shows the starting version. Tests should force a failing step and a failing version, then check for a non-okay exit code and no success log, and check that a clean run still returns okay.